The Math WPF library needs its own helpers for drawing interval ends and for editor property metadata. Adding them must not break the polar grid code, which measures interval lengths to space its circles and radial lines. The grid should draw exactly as before.

The polar grid code calls Helper.Length unqualified, once on xAxis.Range to get the circle step and once on the 0..2π interval to get the angle step, dividing each by 10. Today that name probably resolves through a using directive to LorsaRa.Common.Containments.Helper. Once a static Helper class exists in LorsaRa.Math.WPF, C# name lookup finds the enclosing namespace's type before any imported one. That class has no Length, so these calls stop compiling.

I could add a Length method to the new class that forwards, the way its PropertyOf forwards to LorsaRa.Common.PropertyDefinitions.Helper. I could also add a using alias. I prefer fully qualifying the two calls: it is local, makes the source of Length obvious, and keeps the new class from collecting unrelated forwarders. The arithmetic stays the same, so the radii and the ten radial lines, 36 degrees apart, should not change. Other files in this namespace that call an unqualified Helper still need a look. A build check, plus a test pinning the circle radii and angle positions for a 0..1 range, should confirm nothing moved.